The budget form no longer builds: its field-unlocking logic names operation types that the budget operation enum no longer has. The same mismatch appears in other forms using other operation enums. Each check should use the current enum member names, so the project compiles and every budget operation still unlocks the same fields it did before.

The budget form's code makes fields editable based on `Entity.TipoOperazione`. A new generation or a creation from movements unlocks `Anno`, `Criteri` and `CodBudget`. Creation from movements also unlocks `AnnoConsuntivo` and defaults it to `Entity.Anno`. A copy with variation unlocks `Anno` and `PercentualeVariazione` and relabels `Anno`. Continuing an existing budget unlocks `Budgets` and `CodBudget`. Those checks use `NuovaGenerazione`, `CreaDaMovimenti`, `CopiaVariazioneBudget` and `ProseguiBudget`. The enum now appears to expose `Vuoto`, `Consuntivo`, `Variazione` and `DaBudgetEsistente` instead, so the references fail to resolve.

I could add the old names back to the enum as aliases. That would duplicate values, and they would probably surface in combos bound to the enum. So I map each reference one-to-one to its current member and keep the branch structure intact. The key case is `Consuntivo`. It must still satisfy both the first check and the `AnnoConsuntivo` check, so it unlocks all four fields. The nearby comment describing that overlap uses the old name, so it deserves a reread.

The other forms need the same treatment for their enums, and I still need to confirm each new member name against its enum definition. A test should assert, for each budget operation type, which fields end up editable. It should also check that `Consuntivo` copies `Anno` into `AnnoConsuntivo`.